A browser that logs in with the application configuration named "QOP" is not handled: startup only dispatches on product numbers, and QOP has none. The QOP explorer should open after login. The browser should then be able to start a chosen dashboard template. The template's first-page RTM and reporting graphics should be shown in a cycle until the browser leaves.

Today startApplication switches on Connection.QConfig.productNo to decide which product to start. QOP is identified by its name rather than a product number, so a QOP login never reaches the QOP component. I'll check the name against ITreeFile.FileModuleSourceRtm.QOP before the switch. In that branch I set Connection.qopCycleTime from the "qopCycleTime" configuration value, call getQOP().init, and return. Putting it ahead of the switch is simpler than inventing a fake product number for QOP. The launch configuration may be null for a plain login, so QOP's init must read launcherConfig?.shortLink instead of dereferencing it.

The browser also needs a hub entry point to start a template. I'll add startQOPTask(string template), which forwards to getQOP().startQOPTask with the current connection. On the QOP side, I'll drop the leftover "test" info message sent on every cycle. I'll also fix the no-shift message so the unit name is appended after the static text is looked up, not inside the lookup key. A test should log in with {"name":"QOP"}, expect openQOPExplorer, start a template, and check that each reporting content's graphic arrives.